The battle quick-chat test makes up its own booster words: it adds entries for ids 1003–1005 to GameChat.words, all with the placeholder translation "HEALED". It then checks that placeholder. That means it never shows that a booster announcement appears in the device's real language from the words the file server supplies. The test should rely on the server's real words and check the actual Russian text the player sees.

Right now QuickChat() joins the game room, sets the map, and then adds three GameChat.Word entries for ids 1003 up to 1005 before building the Game. Each entry has the key GAMECHAT_BOOSTER_1 and the translation "HEALED". The booster test pushes two booster_on events for Bot1. It then asserts that the single shown message reads "HUNTER:" / "HEALED" at full alpha. Because those words are made up, the test proves only that the chat echoes whatever I installed. It says nothing about whether the words loaded from the file server, in the device's language (ru), reach the message. The related tests for the menu dialog, the shop ribbon, the armory and the tutorial are moving the same way, away from made-up translations and toward the served localizations.

So I drop the loop that installs the words and let GameChat use the words it already holds. That is probably loaded from the file server during the join or login path, but I still need to confirm it holds the booster ids. The comment on QuickChat should no longer mention installed booster words. The assertion should pin the real translation, "Особые патроны!", while keeping the "HUNTER:" name and alpha 1f, and it should still show a single message for the two pushes. The fade timing after 300 and 50 further frames stays as it is.